Several test classes each repeat the same long block of session setup to give a test request a session before driving a page. The copies invite drift and clutter the tests. Test requests should get a session through one shared, short, readable call.

Right now the shopping tests' Member<T> helper, plus tests in the members, admin and schedule areas, each call SessionStateUtility.AddHttpSessionStateToContext directly. Every copy builds the same HttpSessionStateContainer: id "s1", a 20 timeout, cookies mode, InProc. That forces each file to import System.Web.SessionState. These are identical copies, so any change to how the session is faked has to be made everywhere. I'll give TestRequest a WithSession method that attaches the session to its own Context and returns the request itself. Returning the request lets the tests that just construct one chain the call at creation, and Member<T> can call it on request_ after building the page.

Member<T> assigns request_ inside the PageDriver.Of call, so I'll keep the order. The session is still attached after the page driver is created and before the user name is set. Once the duplicates go, the System.Web.SessionState using in each test file is no longer needed and can be dropped; TestRequest takes it instead. The container's arguments must stay exactly as they are, so behaviour doesn't change. The existing tests, which depend on the session being present (login, member redirect, admin and intranet gating), should pass unchanged and are the check.